The travel tests check a small hand-written world (Malmo, Copenhagen Airport and a few Swedish airports) instead of the airport and city data that actually ships with the game. A broken or changed shipped data file can therefore slip through while the tests stay green. Since the shared test setup now loads the shipped world, the travel tests should assert against it: the player's home airport and city, named airports by id, a generated long-haul route, and the domestic-airport counts with Schengen rules on and off. They should pass for the data players actually get.

The travel tests share one world that is loaded once per process, and that world is now the shipped one rather than the small fixture. Every expectation in this file is still written for the fixture. It expects the player in Malmo, "Copenhagen Airport" at id 20, a route from airport 2434 of 500 to 560 km, three Swedish domestic airports under Schengen and two without, and "Malmo Airport" 15 to 25 km away. None of that matches the shipped files. In those, the player is in Lund and id 102 is "Kestrel Bay International".

I am rewriting the expectations against the shipped world rather than keeping a private fixture for this file. The data loads once per process, so a second world cannot sit beside the first. The point is also to catch problems in the data players receive. For the route I am asking for 690 km. With a Gigantic, Large request that should come from airport 102 to airport 1, landing between 660 and 690 km. I keep the check that the route's stored distance matches what `GetRouteDistance` computes, to one decimal place.

Route generation probably needs an `AirportController` instance in the world now. The shipped airline test in the other file sets one up before generating flights. So I add one through `PeopleWorld` before calling `GenerateRoute` rather than relying on some earlier test having created it.

For domestic airports, Sweden should count 5 under Schengen rules and 4 without. The closest domestic airport should be "Lund International", 3 to 7 km away. With Schengen off, airport 103 must not count as domestic to the player's airport. That pins down the rule flip on a concrete shipped airport rather than just on the counts. The existing setup and teardown still restore the old Schengen setting. The bounds are kept tight enough that a shifted coordinate or a renamed airport in the shipped files fails the test.